Our API controllers return error codes as bare numbers scattered through every action. A SQL failure gives -4, a failed input check gives -5, an unexpected exception gives -6, and server failures use a literal 500 status. Nothing ties these numbers together, so a typo or drift in one controller would silently change what clients get, and readers have to guess what each number means. The vendor controller and its siblings should use named, shared definitions for these codes and for the 500 status. Clients must keep getting exactly the same codes and statuses as today.

The vendor controller's actions all follow the same pattern. They call into _vendorService and switch on the ErrorType of the result, then catch SqlException before the general Exception. A SqlException is logged and turned into BadRequest with ApiResponse.Failure(-4, ex.ExtractError()). Any other exception becomes StatusCode(500, ...) with code -6. Input checks return BadRequest with -5. These include the TransId/DocType/SlNo check on attachment delete, the HeaderId_PR check, and the Id/Status and LoginLink checks on VendorApprove. The UnknownError branch in UpsertVendor and VendorApprove builds a Failure with -6 and returns it through CreatedAtAction. The attachment upload path returns BadRequest with -6 for UnknownError.

The problem is not that any response is wrong. The meaning of -4, -5 and -6 lives only in the habits of whoever wrote each catch block. The same three numbers are repeated across the transaction, user and role controllers too. There is no single place that says -4 is the SQL error code, so nothing stops one controller from drifting. A reader can't tell from a given call site whether -6 was intended or copied.

I'll point every one of these call sites at the shared constants in Ixtenex.Service.Common.Constants: ResponseCodes.SqlError, ResponseCodes.BadRequestCode and ResponseCodes.ExceptionCode. I need to confirm that these hold -4, -5 and -6 exactly. The whole point is that the wire format doesn't move, and the comments in the transaction controller still describe "400 with code -4" and "500 with code -6". For the literal 500 I'll use StatusCodes.Status500InternalServerError rather than invent a constant, since ASP.NET Core already names it. I need to check that Microsoft.AspNetCore.Http resolves in these controller files, probably through implicit usings. An enum for the codes is tempting, but ApiResponse.Failure takes an int. Keeping int constants avoids casts at every call site and leaves Failure's signature alone.

I'm keeping the scope to these three codes and the 500 status. The attachment upload switch also passes -1 for the database-error case and 0 for ValidationError. I'm leaving those literal for now because they have no shared name yet, and inventing one here widens the change. The ValidationError branches that pass response.OutputId through stay as they are, since that value comes from the service. The catch order stays the same, so SqlException still wins over Exception, and the ArgumentException handler in the tag list action is untouched.

This file can't be done alone. The transaction, user and role controllers use the same literals, and each of them needs the Constants using plus the same replacements. Otherwise the codebase ends up half named and half literal, which is worse than either. Any other controllers with the same pattern probably need the same treatment, so I'll search the project for Failure(-4, Failure(-5, Failure(-6, and StatusCode(500.

A test should fix the observable contract so that a constant with a wrong value fails loudly. That means asserting the value of each constant directly. It also means exercising representative paths: a service that throws SqlException should give 400 with code -4. A service that throws a general exception should give 500 with code -6. An invalid HeaderId_PR or a missing LoginLink on approval should give 400 with -5. The UnknownError branch of UpsertVendor should still produce a CreatedAtAction result carrying -6 and the OutputId.